Board snapping for drawn lines is wrong whenever the line's object is not at the world origin with no rotation or scale. Points are not pulled onto the drawing board correctly, and the end-cap decision at the end of a line can go wrong too. Snapping should work wherever the line sits in the scene. Clearing a line should also leave it in a clean state, so the next line's caps come out right.

The line stores its points in the transform's local space. But I pass them to DrawingBoardManager.GetSnappingAndFlatness as they are, and that call probably works in world space. The returned plane is then used directly with the local point to build a Ray along plane.normal and project onto the surface. So any offset, rotation or scale on the transform misplaces the snap. EndLine has the same issue when it checks points.Last() to decide where the end cap goes. I convert each query point with transform.TransformPoint. In the per-point path I also bring the returned plane back with worldToLocalMatrix.TransformPlane, so the raycast and surfacePoint stay in local space like the rest of the mesh data. In EndLine only the flatness and the bool are used, so I only need the point converted there. Converting every stored point to world space would instead touch all the mesh-building code, so I avoid that.

The clear routine resets meshes and boardZOffset but leaves capVertexOffset alone. A reused line would probably start its caps at a stale vertex index, so I reset it to 0 there as well. I still need to check whether non-uniform scale leaves the plane normal unnormalized after TransformPlane, because that would skew raycastDist.

Tests should cover a line parented under a translated, rotated and scaled object and check that points land on the board surface. They should check the end-cap choice near the board. They should also draw, clear and draw again, and confirm the caps are correct on the second line.